In the cave trial unlock guide trigger, the notification handler has a name that suggests it reacts to a tab change. It actually listens for the system-unlock and back-home guide notifications and simply re-runs the operation check. The misleading name makes the trigger harder to read. The handler should carry a name that says what it does, matching the naming used by the other guide triggers. Behaviour should stay exactly the same.

CheckCaveTrialUnlockTrigger registers one private handler, TabChangeEvent, for "GuideUnlockSystemNotification" and "BackHomeGuideCheckNotification" under CheckCaveTrialUnlockTriggerKey. ClearNotification removes it again for the same two names. All the handler does is call CheckCanOperation, so it has nothing to do with tabs. CheckCanFuseComplexTrigger has the same pattern but calls its handler OnShowEvent, which is also vague. I want both triggers to use one name, RecheckEvent, which describes what the handler does whichever notification fires it.

The rename has to be applied everywhere at once. RemoveRegister probably matches on the delegate as well as the key. If Register and RemoveRegister end up naming different methods, the handler would never be unregistered and would keep firing after the trigger is cleared. So both Register calls, both RemoveRegister calls and the method declaration change together. The method is private, so nothing outside the class should refer to it, but a quick search is still worth doing. Nothing else changes: the same notifications, the same key and the same CheckCanOperation call. A test should check two things. Either notification should still cause a re-check. After ClearNotification, neither notification should reach the trigger.